Reading a client's billing data through the SQL Server repository (repClienteCB_SqlServer) does not work. When a query returns rows, the step that turns each row into a basClienteCB should fill in the company, client code, address, district, city, state, country, postal code, PO box, bank, branch and city code. Today it does not reliably fill the entries of the returned list. Each row should become one object carrying its own values, with empty company, client code and city code still falling back to 0. Screens that show or use a client's billing address depend on this.

fnMontaRetorno takes p_Entrada, which is probably a DataSet since the code reads p_Entrada.Tables(0). It loops over the rows of the first table. For each row it adds a new basClienteCB to its own return value with fnMontaRetorno.Add and then sets that entry's properties one at a time. Most fields are copied as strings with ToString. Empresa, Codcliente and Codcidade go through IIf, so an empty value becomes 0.

The problem is how the entry being filled is named. In VB, the bare function name inside its own body means the implicit return variable, which is why fnMontaRetorno.Add works. Once the name is followed by an argument list, as in fnMontaRetorno(x), VB probably reads it as a recursive call of fnMontaRetorno with x as the argument, not as an index into the list. Depending on the project's Option Strict setting, that either fails to compile or, under late binding, tries to pass an Integer where p_Entrada is expected. Neither one sets a property on the new object, and the surrounding Catch ex As Exception probably hides what went wrong at runtime.

The smallest fix is to write the indexer explicitly as fnMontaRetorno.Item(x). With no argument list after the bare name, it refers to the return variable, and Item(x) reads the list element just added. Another option the code invites is to build a local basClienteCB, set its properties and add it at the end. That would be cleaner, but it changes the order of each loop pass. Item(x) keeps the logic exactly as it is, including the IIf fallbacks, and touches only name resolution. Indexing by x also stays valid, because the list grows by exactly one entry per pass, starting from the same x.

Edge cases stay as they were. An empty table means the loop never runs and the list comes back empty. A row with empty EMPRESA, CODCLIENTE or CODCIDADE still gets 0. DBNull values still become empty strings through ToString for the text fields. I should check the other repository classes in the project for the same FunctionName(x) pattern, since this kind of row-mapping code is usually copied. Any found would need the same fix.

A test should build a DataSet with at least two rows holding different values. It should check that the returned list has two entries, each with its own row's values, so no entry is left empty or overwritten. One row should have an empty EMPRESA, CODCLIENTE and CODCIDADE, and the test should assert that those come back as 0. A final case with an empty table should return an empty list and raise no exception.